The symbol-filtering UI code does not build against the current shared enums. It still refers to a panel model `RGP7` and to access types such as `INPUT`, `BIT_READ`, `WORD_READWRITE` and `STRING`. The shared model enum now names the panels `RGP30_N`, `RGP30_G`, `RGP6_N`, `RGP6_G`, `RGP30_N2` and `RGP6_N2`. Access types now come from the slave-driver `AccessType` (`Bit`, `I8` … `IU32`, `Float`).

Please update the code to those names so it compiles again. RGP6 projects must keep ignoring system variables and blocking NG manual addresses. The symbol query must keep filtering by the same AccessType values as before.

In two places this code asks whether the open project is an RGP6 panel. The first decides to ignore system variables; the comment there says as much ("RGP6ならば"). The second strips certain symbol types when writing to NG manual addresses. Both test for `ModelEnum.RGP7` or `ModelEnum.RGP6_N`. The model enum the project now uses has no `RGP7`; its RGP6 members are `RGP6_N`, `RGP6_G` and `RGP6_N2`. So `RGP7` should become `RGP6_G`, which pairs RGP6_G with RGP6_N as the comments intend. `RGP6_N2` is not in either condition today or after this edit. Whether it belongs there still needs a look, but that is a separate question from getting the names right.

The switch on `_devAddressTmp.AccessType` uses the old access names. `INPUT` maps to 1. The bit read, write and read/write cases map to 2, 4 and 6, the word cases to 8, 16 and 24, the dword cases to 32, 64 and 96, and `STRING` to 128. Each bit, word and dword case also appends a WHERE fragment that accepts the combined read/write value. The driver's `AccessType` now offers `Bit`, `I8`, `U8`, `IU8`, `I16`, `U16`, `IU16`, `I32`, `U32`, `IU32` and `Float`. I rename each case label in order and leave the numeric `at` values and the SQL strings exactly as they are, because those numbers are what the symbol table stores.

I considered switching on the raw integer value or casting instead. I decided against it because I can't confirm the numeric values of the new enum. The shared `MonitorType` ties `Bit` to `AccessType.Bit` and `Word` to `AccessType.I16`, which is consistent with the positional mapping above. Still, I would rather keep explicit labels than depend on the values.

Other files are moving off the removed model and access names too. Gauge and input parts now cast their data type to the driver's `AccessType`. Action and folder property visibility now compares against `RGP30_N` instead of `RGP3000`. This file only needs its own references fixed. A test should check two things. First, that a project with model `RGP6_G` or `RGP6_N` sets `ignoreSys` and applies the symbol-type mask, while an `RGP30_N` project does neither. Second, that for each access type the produced `at` value and WHERE clause match the previous ones, for example 24 with "AccessType=8 or 16 or 24" for `IU16`, and 128 for `Float`.